The STM rate push is unreliable in several ways. The rollover date is only recorded if the last rate processed was sent, not if any was. Some rates go out without a before-tax or after-tax amount type. Credentials containing characters such as & or < stop the SOAP request from building. Batch posts carry the wrong identifier where the hotel code belongs. Logging fails when the dated folder is missing and stamps entries with the previous write time. Failed posts are neither logged to the database nor queued for re-sync. All of these need fixing.

In the rate message builder, `_SensRTMSg` is set while a rate is being processed and reset to false at the end of each inner iteration. Afterwards, the `WH_MATCH` check reads that same flag to decide whether to run the `UPDATE YYINTM0101 SET ROLLOVER_DT=...` statement. Because the flag is cleared after every rate, by the time the check runs it only reflects the final iteration. If earlier rates were sent and the last was not, the rollover date is never updated. I'll keep `_SensRTMSg` as the per-iteration flag and add a flag declared next to it. It is latched to true just before the reset whenever a message was sent, and the `WH_MATCH` branches read it instead. Moving the reset would be riskier, because other per-rate logic probably depends on it being cleared.

The rate type assignment sets "AmountAfterTax" on its first branch. The fallback is an else-if that requires `TRF_IND == "1" && strCM_TF1 == ""`. Any combination outside those two cases leaves `_RateTyp` with whatever value it had before, so a rate can go out with an empty or stale type. Making the fallback a plain else guarantees every rate ends up labelled either after-tax or before-tax. Before-tax is the type the existing fallback already chooses.

The SOAP header is built by string concatenation. The username and password values are inserted raw, and the result is passed to `XmlDocument.LoadXml`. A credential containing `&` or `<` makes `LoadXml` throw, and the batch never posts. Wrapping both values in `System.Security.SecurityElement.Escape` keeps the header well-formed without restructuring the builder. The variable naming, with `Pwd` in the Username element and `CRLUser` in Password, is unclear. I'm leaving the mapping as it is and only escaping the values. The `fnRtPost_Batch` call currently receives `LComp` in the slot alongside `crCompId` and `crGDSCode`. That position should carry the hotel code, so I'll pass `crHotelCode` instead.

On the posting side there are two gaps. First, when `cr_i_log_ind == 1`, `xmlRtLog.Save` writes into a per-hotel, per-date folder that may not exist yet. Calling `Directory.CreateDirectory` on that path first is harmless when it already exists. Second, when `lcStatus != 1` the failure is effectively dropped. I'll write `strLogMsg + StrErrorMsg` through `CommonFunction.ClsDataBaseLog.fnCreateLogtoDB`, wrapped in its own try/catch so a logging failure can't block recovery. Then I'll call `UpdateForRateReSync(crCompId, SyncRateData)` so the data is retried. I still need to confirm that `SyncRateData` holds the right payload at that point.

The file logger calls `Monitor.Enter(dirPath, ...)`. Locking on a string is fragile: strings built at runtime are distinct objects even when equal, so two threads writing the same file may not exclude each other. A private static readonly object gives a single lock across all instances. It serializes all log writes from this class, which is acceptable for a logger. The append path also stamps entries with `File.GetLastWriteTime(filePath)`, which is the time of the previous write, not this one. `DateTime.Now` fixes that.

Tests should pin down several things. A run where an earlier rate sends and the last does not must still update `ROLLOVER_DT`. A rate matching neither original condition must get "AmountBeforeTax". Credentials with `&` and `<` must produce XML that loads. The batch post must receive the hotel code. Logging must work into a folder that does not exist yet. A non-success status must produce a DB log entry and a re-sync call. Concurrent log writes to one file should neither interleave nor throw.